When a change set's entry lists more than one group name, parsing reads the wrong bytes for every later entry. The parser treats each entry as a fixed size and so lands partway through the previous entry's names. Multi-name change sets should parse correctly, entry after entry, so membership changes reach callers intact.

Right now parseChangeset works out each entry's offset as offset + 20 + i * 36. That assumes every entry is a 4-byte group count plus exactly one 32-byte name. The count is read, though, and passed to parseGroups, which reads that many names. So when an entry has two names, the next entry's count is taken from the start of the second name. The existing test only covers a single entry with two names, and it declares a count of 1, so it never reaches the fault. My fix is to carry a running offset that starts at offset + 20. After each entry it moves forward by 4 plus numMessGroups times MAX_GROUP_NAME. A closed-form i * 36 cannot work, because entry sizes vary.

The comment above the count cap needs updating too. An entry takes at least 4 bytes plus 32 per name, and the cap still does not guarantee the data fits. Bounds checks probably stay with parseGroups. The test should declare two entries, one with two names and one with one name, and check that both come back in order.